View models decide whether a backend call succeeded by comparing the response status to an HTTP status code. That ties every screen to HTTP transport details. The data layer should report success or failure in its own terms, and the partner-school view model, like the other view models, should check that outcome instead of raw HTTP codes.

This view model calls AccountDataService.PostPartnerSchool and GetPartnerSchools and compares each response's Status to System.Net.HttpStatusCode.OK. On a successful apply, ShowAlert reports success. On a successful fetch with non-null Data, PartnerSchool is set. The data service result is changing so that its Status is a request status enum nested inside DataService rather than an HttpStatusCode. So this file has to compare against RequestStatus.Ok. The import changes from the LanlaLor.DAL.DataService namespace to a static using of the LanlaLor.DAL.DataService type, plus a plain using of LanlaLor.DAL. That lets RequestStatus be named directly, the same way the other view models are being updated.

I could fully qualify the enum at each comparison, but the static using keeps the call sites short and matches the other files. The behaviour should stay the same. Only Ok counts as success. A failed apply still leaves the page as it is, and the fetch still requires non-null Data. A test should check that an Ok result with data fills PartnerSchool and that any non-Ok status does not. It still needs checking that the data layer maps HTTP 200 to RequestStatus.Ok.